The floor-filtered pages under Shared.Phone still look up their text with bare numeric IDs such as 11035, 13101 and 15829. You cannot tell from the code which string is meant, and a typo would show the wrong text without anyone noticing. These pages should refer to each string by its named entry in the internationalization table, and every page should keep showing exactly the same text as before.

This page's ShowForm sets the title with Language.StringByID(11035). The floor menu built in the settingButton click handler passes StringByID(13101) as the title of TopRightFloorMenuControl. When GetCanShowRoomList returns no rooms, ShowNotDataImage gets StringByID(15829). A reader has to look each number up to know what the page says. R.MyInternationalizationString already has names for these three strings: AddFunction, SelectFloor and uNotHadAddTarget. I'll use those names so the intent is readable and the compiler checks the reference.

I'm keeping the change mechanical on purpose. I won't move the strings into shared helpers or change how any page is built. The same 13101 or 15829 lookups appear on the sibling pages under Safety, SharedContent, DevicePirSensor and the scene-adjust page. Those pages also set TextID values on controls, so they need the same replacement to stay consistent. The real risk is a named constant that doesn't hold the old numeric value. That could happen with look-alikes such as uShared2 or uConfirm1, so I'll check each constant's value before swapping it in. Any test should confirm that each page still shows the same localized strings.